The splash screen's elapsed-time field is a public static called `g`. Its name says nothing about what it holds, and `AdmobInterstitial` writes to it from outside the class. Give it a descriptive name so readers can follow the splash-to-menu handoff without tracing every use.

`Splash` keeps a public static float `g`. `Start` resets it to zero, `Update` adds `Time.deltaTime`, and once it exceeds 8 the next level loads. `AdmobInterstitial` assigns 8.3f to it after calling displayInterstitial, so the menu follows at once, and `MenuTests` asserts that value. With a one-letter name, that cross-class coupling is hard to see. This is the same cleanup as renaming `i` in `EnemyShooting` and `weaponcontrol`.

I'm renaming it to `timer` and not wrapping it in a property or method. The field is public static, so every external reader and writer has to be updated together: the assignment in `AdmobInterstitial`, the assertion in `MenuTests` and the summary comment on `Splash`. Anything else in the project that touches `Splash.g` still needs a look. Behaviour must not change: the threshold stays 8, the reset stays in `Start`, and the existing test should keep passing by checking that `Splash.timer` equals 8.3f after the ad shows.